In the level built by the scene-setup code, the fight with the enemy soldiers does not really happen. The enemies do not reliably spot the player, turn toward them and fire, and the exchange of shots does not land properly on either side. A player who starts an easy game, shoots and walks forward should take some damage from the enemies and be able to kill them both. The level should play as a working two-sided firefight, with the player hurt but alive and the enemies gone.

The level builder creates the Player and each Enemy through the Held and Make helpers. Both helpers attach children by assigning transform.parent directly, which keeps the child's world position rather than its local offset. Right now the player has CharacterController, FPSWalker, MouseLook, AudioSource, Destroyable and Player, and nothing that lets projectiles register hits on it as a body. The enemy has the same kind of setup. Its EnemyAI only gets sightRange, hearDistance and maxHearDistance. Its EnemyAnimation gets the transforms, gun, sharpness and speeds, but no aim weight, so the aiming blend probably stays at its default.

I see several causes. Shots probably need a DamageCollider on the target to pass damage on to Destroyable, so I'll add one to both the player and the enemy. The player also gets a Rigidbody, probably so that hits against a CharacterController body are reported at all. I still need to check whether that Rigidbody should be kinematic so it doesn't fight the FPSWalker. On the AI side I'll set sightQuality to 0.25, attackProbability to 1, maxAttackRange to 20 and turningSpeed to 1, so the enemy notices, turns and always decides to attack within range. I'll also set anim.aimWieght to 1 so the gun actually points where the AI aims. That field name is misspelled, but it is the existing name, so I must use it as is.

The parenting change matters because the gun end, head and bone children are placed with local positions. With parent assignment, Unity keeps world coordinates, and that probably throws off where the muzzle sits once the root is moved to its spawn point. SetParent(parent, false) keeps the local values as written. I prefer fixing this once in both helpers rather than patching each call site, because every object in the scene goes through them. Any child that was deliberately positioned in world space would now shift, so I should look over the callers.

The test should drive an easy game forward, firing, then check the outcome. The player's health should be between 1 and 399 inclusive out of 400, which proves both sides dealt damage. The clip should be partly spent. No EnemyAI should remain. The epic-difficulty check should still see an enemy with 200 max health and an accuracy of 2.